Saving a report version that has no presentation fails today. A version loaded without a presentation leaves nothing to save the presentation into. After a first save, the report object also keeps treating itself as new, with stale IDs and dates. Reports without a presentation should load, save and re-save cleanly, and the object should reflect the persisted record after a save.

When the loaded version's `rv_presentation_prs_ID` converts to `Guid.Empty`, the load code skips `_presentationWrapper.GetItem` and leaves `_rtPresentationRow` null. A comment even documents that. Later, the save path passes `_rtPresentationRow` straight into `_reportWrapper.Update` alongside the report and version tables, so a null table probably breaks the save. I'll load an empty presentation table through the wrapper in that branch instead. That way the rest of the code always works on a table, rather than every consumer having to null-check it. I'll update the comment to say this. The presentation-data reader should also tolerate a `prs_data` value that is DBNull, so I'll read it with an `as byte[]` cast rather than a hard cast, which would throw.

The other part is after `_reportWrapper.Update` succeeds. Today nothing refreshes `_versionId`, `_presentationId` or `_createDate`, and nothing clears `_newReport`. I'll pull those values from the saved `rvRow` and `pRow` before `RightsManager.SetReportRights` runs, so the rights are computed on the persisted state. Tests should cover saving a version with no presentation, re-saving it, and checking that the IDs are populated and the report is no longer treated as new.